The public field on the OLE/Excel validation helper that collects missing Excel columns is misspelled "FailFiledsXLS". Callers and tests have to repeat the typo. Give it the correctly spelled name, with no change to its content or to the report it feeds.

Right now the utility class exposes the string field FailFiledsXLS. ValidateColumns appends "\nHoja [sheet]:" plus the missing column list to it when any column is absent, and sets IsError. The report builder appends that text under the "COLUMNAS FALTANTES EN EXCEL" banner when the field is non-empty. Nothing is broken functionally. The name is just a typo, and it leaks into every caller, including the test that checks the "\nHoja [BLOCKS]:\n *DIAMETER" output.

I'll rename it to FailFieldsXLS as a straight rename. I won't add an alias or a wrapper property, because that would keep the bad name alive. The declaration, the append in ValidateColumns, and both uses in the report builder all need updating. The test assertion in this file also has to point at the new name. Other callers in the project probably use the field too, so I still need to search for them, or the build breaks. The test should keep pinning the exact accumulated string, so the rename doesn't change the message format.